The table-description classes that parse pipe-delimited XML values are hard to read. Each parser copies its string argument into a throwaway local before splitting it. The arrays and properties have misleading or misspelled names, such as Chars, temp_no, balloutsolor, AdsRewardtype and CostTypStr. We want these cleaned up so the parsing code is easier to maintain, with no change in behavior.

In GameMissionDesc, both list-filling methods assign targetvalue to a local targetstring and then split that into an array called Chars. The array holds pipe-separated pieces, not characters, so the name misleads, and the copy does nothing because strings are immutable. I'll split targetvalue directly and call the result parts. The behavior has to stay exactly as it is: empty pieces are skipped, and the int variant still lets Convert.ToInt32 throw on a non-numeric piece. That means the empty-string checks and the conversions stay untouched.

The same pattern of a redundant copy plus a poor name shows up in the quest, ball, map, course, user-default and item description classes, so I'll fix them all together. Renaming the public properties AdsRewardtype and CostTypStr means every caller has to be updated, and I'll grep for other users. A test should confirm that "A||B|" still yields A and B, that an empty string still yields an empty list, and that a non-numeric piece still throws FormatException.